Several parts of the mod that need per-frame work are not called from the main loop today: the dev and diagnostics UI, animations, hero colours, scene grading and pack conversion or merging can stall or lag. They should all advance every frame from the one main loop, so their behaviour stays predictable and consistently ordered.

The main per-frame loop currently polls Handlers.ReloadCoordinator and GUI.HotkeyController, then runs RecolourHandler.TickGlobal, CollectionCompiler.Tick and Util.FrameWatch.Tick. The other subsystems are not called from here. Wherever their updates happen now, the timing and order are unclear and need a look. I'll call GUI.DevHub, GUI.EdgeTabShell, GUI.UiDiagnostics, Handlers.AnimationController, ForegroundWindow, HeroColourHandler, SceneGrade, and the PackConverter and PackMerger polls from this loop. They go after hotkeys and before the global recolour. That way, input and focus changes from this frame reach colour and grade state before RecolourHandler applies them, and FrameWatch stays last so its per-frame figure includes the new work.

Whatever used to drive these elsewhere has to stop, or they will run twice. I'll check each one for a Unity Update of its own. In the dashboard pillar, I'll have DashboardPanel.TickList run before the ContentHidden check and the 0.5-second throttle, so the list advances every frame. Refresh stays throttled. Tests should check that each subsystem advances exactly once per frame, that the order holds, and that the list ticks even while its content is hidden.